The login checks in this access controller carry comments citing old tracker tickets by number and date (the "TTP #" notes). Those references mean nothing to readers today. Strip them, keep the explanations that still describe the code, and change no behaviour.

In the user-name branch, the block that checks `objLogin.IsLoggedIn` has a comment that is only a ticket number and a date. The comment on the 30-second rule, which fires when `tsCurrent.TotalSeconds < 30`, opens with a ticket tag before its real explanation. The password check on `passWord.Equals(stringToDecrypt)` has a tag-and-date line above a sentence that says the comparison should be case sensitive. The tags point to a tracker nobody can follow from the code, so they are just noise.

I treat the comments differently by content. A comment that holds only a tag goes entirely. The 30-second comment keeps its wording with only the tag prefix dropped. The case-sensitivity note keeps its own line, and only the tag line above it goes. No statement, condition or constant is touched, so I leave the logic and its limits as they are. Other "TTP" tags probably sit elsewhere in this file or project, and a search would find them. No new test is needed. The existing login tests, if any, should pass unchanged, and a clean build confirms nothing but comments moved.